The effect-attachment code in this UI script names a local variable `transform`, which hides the inherited `transform` property inside that block. It also uses the generic name `component` for the `ParticleScaler` it looks up. That is confusing to read and easy to misuse: anyone who later reaches for the script's own transform there will silently get the effect's transform instead. Please give these locals names that say what they hold, without changing any behavior. Other UI list scripts that use `component` the same way should be made consistent too.

Today the method instantiates the effect prefab and stores `instance.transform` in a local called `transform`. It then reparents that transform under `param.objEffectRoot`, zeroes its local position and rotation, and copies the prefab's own `localScale`. It fetches the root's `ParticleScaler` into `component` and calls `ReSet()` so the new particle systems are picked up, then sets the layer recursively. A later block fetches the scaler into `component` again. There it sets `particleScale` from `scale.x`, resets the scaler, and applies `scale.x * frameRatio` to the root's scale when `alsoScaleGameobject` is true. Nothing is broken. The trouble is that the local `transform` shadows the MonoBehaviour's own `transform`, probably a trap for future edits, and `component` says nothing about its type.

I'll rename the local to `effectTransform` and the scaler to `scaler` in both blocks. A pure rename keeps the risk at zero. I considered dropping the local and chaining calls on `instance.transform`, but four uses read better through a named variable. Each `scaler` lives in its own block, so reusing the name raises no scope conflict.

The same `component` pattern appears in the recruitment list and the week-award list. There I'll use `infoItem` for `RecruitInfoItem` and `msgItem` for `WeekAwardMsgItem`, and I'll leave the `D4` naming alone. No test should change, since behavior is identical. At most, a check that the effect still lands under the root with the prefab's scale and that the scaler still resets confirms nothing moved.